The chart style preset tables fill in each entry's default run text format by assigning TextFormat members with short, unclear names (_r, _t, _v and, in some presets, p_a). Readers can't tell which text attribute a value controls, and every preset reaches into TextFormat's internals. I'd like every preset to set kerning, character spacing, baseline and height normalisation through clearly named TextFormat members, used the same way in all presets. The values must stay exactly as they are, so the chart text styling produced for each preset does not change.

This preset builds its style-entry array one slot at a time. For each text-bearing slot it creates a new TextFormat(true) with a font size and then assigns _r = 1200. Slot 0 also sets Capitalization to TextCaps.All. Slot 24, the 14-point entry, sets Capitalization to TextCaps.None plus _t = 20 and _v = 0.0. The other text slots (1, 2, 3, 4, 10, 19, 22, 26, 28) are all 9 point with only _r. Going by the sibling presets, _r is the kerning threshold, _t is character spacing and _v is baseline offset. In other presets p_a goes with them as the height-normalisation flag. That mapping is already visible in one preset that writes Kerning = 1200 and a spacing value by name. The field names themselves tell a reader nothing.

The cause is simply that the presets write TextFormat's backing members directly instead of going through meaningful names. Naming is also inconsistent between presets: one uses CharacterSpacing, others use _t for what appears to be the same attribute. I want one vocabulary in every preset: Kerning, Spacing, Baseline and, where needed, NormalizeHeight. That means the spacing member gets a single name, and the presets that use CharacterSpacing move to it as well.

I could leave the fields alone and add comments next to each assignment. That doesn't fix the inconsistency, and it keeps the presets coupled to internals that TextFormat should be free to rework. Properties on TextFormat fix both problems in one place. Each preset then becomes a mechanical rename with no change to numbers, slot order or the surrounding SetStyleEntry calls.

The risky part is what the property setters do. A field assignment only stores a value. A setter might also flip a "has value" or "unset" flag. One preset explicitly sets IsSpacingUnset = false next to the spacing value, so spacing at least probably has such a flag. In this preset, slot 24 sets spacing to 20 without touching IsSpacingUnset. I need to check whether _t was previously enough on its own to have spacing written out. If the new Spacing setter clears the unset flag and the old field path did not, output would change for slot 24 and for the presets that set spacing to 0. The reverse would be a regression too. Kerning and Baseline need the same check. The property types also have to accept what is written now: integer 1200, integer 20, and both 0.0 and 0 for the baseline. Otherwise some presets stop compiling or silently convert.

Beyond this file, every other preset that touches these members has to switch at the same time. Several are updated alongside this one, and others probably still use _r, _t, _v, p_a or CharacterSpacing and need a search. If the old names become private or go away, any leftover use fails to compile, which helps find them. I also have to decide whether CharacterSpacing stays as an alias or is removed.

A test should build each preset's style entries and compare their default run properties against the values from before the rename: kerning 1200 on every text slot, all-caps on slot 0, and spacing 20 with baseline 0 on slot 24 here. Ideally it should also serialise a chart using each preset and compare the emitted text properties. That would catch any difference in how the setters mark values as set.